When RemoteClient.Connect fails, either because no login server answers or because the quote socket cannot be opened after a good login, it leaves the client's remoting channel registered. Failed connects should leave nothing open, so a later retry starts clean.

Today Connect registers a TCP remoting channel and logs in. If anything in that try block throws, the catch just returns RESULT_CONNECT_ERR and the channel stays registered. If the login succeeds but ConnectQuoteSocket to port 14000 fails, the same error comes back with the channel still registered and the login session still live. A retry then probably fails when it registers a channel named "tcp" again, or it keeps a stale session.

In the catch I cannot assume the channel got registered, because the exception may come from the registration itself. So I check ChannelServices.RegisteredChannels with Array.IndexOf before I unregister. On the quote-socket path, registration and login both succeeded. There I call DisconnectLogin first, while the channel probably still carries the call, and only then unregister. I still need to check that DisconnectLogin copes with this half-connected state. The test should host a login service on an ephemeral port. It connects once to 127.0.0.1:1 and once through a good login with nothing listening for quotes. Both calls should return RESULT_CONNECT_ERR, and after each, ChannelServices.GetChannel("tcp") should be null.